The sample code that calls the API with Basic authentication never disposes of the HTTP response or the reader it opens on the response stream. Repeated calls can leak connections and handles. The sample should release both once the body has been read.

Right now the code casts request.GetResponse() to HttpWebResponse and keeps it in a plain local. When the status is OK, it builds an anonymous StreamReader over GetResponseStream() and calls ReadToEnd on it. Neither object is ever disposed. A non-OK response is dropped too, and so is one left behind when an exception jumps to the catch. The underlying connection then probably stays held until finalization, which can stall later requests to the same host.

I'll wrap the response in a using statement whose body is the existing status check, so the if block stays unchanged. Inside it I'll give the reader a name and its own using. Disposing the reader closes the stream, and disposing the response covers the non-OK branch and the exception path. An explicit Close in a finally block would also work, but it is more verbose in sample code. The result assignment and the catch behave the same as before.